A trip saved and reloaded through the business layer is only checked for its name and passengers, so nothing tells us its hotel items survive the round trip intact. I want the coverage extended so that a hotel with no company and no city, stored before a hotel that has both, comes back with empty values rather than borrowing the other hotel's, and that hotel's values are kept.

The existing round-trip test builds a trip with one passenger, calls UpdateTrip with a .wmi path, and reads it back with GetTrip, but the trip has no items. Hotel company and location fields could leak between items, or break when missing, and nothing would catch it. The ordering matters. If the empty hotel came second, values carried over from a previous item would be the likely failure. With it first, the risk is rather that a null PrCompany trips up saving, or that the loader fills it with something odd. I still need to check how the save and load code handles a null company before I assume either.

I keep it in the same test instead of writing a new one, because the setup with the db directory and the business layer is already there. The test should pin that exactly two items come back. For H2 the company name must be "Grand" and the city name "Rome". For H1 both must be empty, and null counts as empty, since the loader may reasonably return either. The loop reads PrCompany.PrName on the reloaded H1 without a null check, so it also pins that a loaded hotel always has a company object.